Many classes here carry XML doc comments that only repeat what the member names and signatures already say, such as "Label of the added item" or "Reads an added value; null for null". This is noise to read and to keep in sync. Strip the redundant ones and keep only notes that say something the code does not.

AddedValue has summary comments on the class, on ItemLabel and Quantity, and on FromDictionary and FromListOfDictionaries. Each one restates the name: a label, a quantity, "reads ... ; null for null". The null-for-null behaviour is plain from the early return when dictionary or list is null, and the JSON shape follows from the key constants in the Constants region. So nothing in this file needs a note, and I remove them all. No code changes.

The same sweep covers Price, DrawPrice, SpeedupFactors, the serializer interface and others. Where a comment holds something the code does not show, like the speedup formula, UTC for times without a zone, or the plain value types the deserializer returns, I shorten it to a single // line and keep it. Since there is no behaviour change, a normal build and the existing tests are enough to check it. One thing to look at is whether XML documentation generation treats missing comments on public members as warnings or errors.